The block-position loop in LineRenderController carries two bits of noise: a redundant (float) cast on the loop index when computing the per-block offset, and a stray extra semicolon after the y random offset. Clean both up without changing how the line is rendered.

In the loop that places each point of m_lineRender, the forward offset vectorBlockmove is directionStartToEnd times the index i times blockDistance. The index is explicitly cast to float first. That cast does nothing, because multiplying a Vector3 by an int already promotes the int to float. The line computing y from Random.Range(-10f, 10f) also ends in a doubled semicolon, an empty statement that only adds clutter.

I'm dropping the cast and the extra semicolon and touching nothing else. The random x and y jitter, the z taken from vectorBlockmove, and the SetPosition call all stay as they are. The jitter behaviour the comment describes is a separate question. Since this is purely cosmetic, there's no new edge case. The only check needed is that the rendered positions still come out the same: the same z advance per block index and the same random range for x and y.